In MorphingStatusEffect, some local variables have vague names: the morph form string in the update check is called `md`, and the object fetched from the morphing manager is called `obj`. This makes the morph logic harder to read and review. They should get descriptive names, and behaviour must not change.

When the morph is not yet applied and more than 0.5 seconds have passed since a valid start time, the update path turns `PrefabFrom` into a string and stores it in `md`. It compares that to `_morphName`, and when the morph object changed or the effect sits on another object, it assigns it and passes it to `ApplyCurrentMorph`. Later, the help-display setup fetches a GameObject from `GameFlow.MorphingManager.GetMorphObject(morphForm)` into `obj` and reads its `ToolBelt` for slot icons. Neither name says what the value is, so readers must trace back to find out. I'll rename `md` to `morphForm`, which matches the parameter name the later method already uses for the same concept, and `obj` to `morphObject`. Both are locals, so nothing outside the method is touched.

I need to check that `morphForm` doesn't clash with another local or field in scope within the update method. The null check on the morph object and the belt lookup keep the same logic. There's no behavioural change to test. Compiling and seeing the morph still apply and the help icons still appear is enough.